The performance-update view code no longer builds against the current audiology library. The CROS/BiCROS device type values were renamed, and the instrument's identity data no longer exposes the serial number directly. Two references to retired view and communications libraries are also still present. The performance-update logic needs to compile again and behave as before. It must still recognise CROS transmitters and CROS/BiCROS receivers and read the instrument serial number.

The performance-update code compares `CrosBiCrosDeviceType` against `CrosBiCros4Or5` when it sets `isCrosBiCrosNum4Or5`, and against `CrosTransmitter` in `GetTierAgnosticProductStringIfTransmitter`. The other views that are moving at the same time (fitting graphs, memories) now compare against `Transmitter`. That tells me the transmitter value is now `Transmitter`, so I map each old value to its new counterpart, with `CrosBiCros4Or5` becoming `CrosBiCros`. That mapping keeps the behaviour: a transmitter gets the tier-agnostic product string, and a BiCROS receiver still restricts the available tiers. I should probably confirm that `CrosBiCros` covers exactly what `CrosBiCros4Or5` used to cover. If it is broader, the tier limiting could catch more devices than before.

The serial number getter reads `IdentityMDA.SerialNumber` directly. Now I cast `IdentityMDA` to `IAudiologyIdentityMdaV1` before reading it. A direct cast throws if some instrument's identity object does not implement that interface, so I still need to check that every identity type does. If one does not, I would use `as` with a null check instead. That fallback would feed into the existing `string.IsNullOrEmpty` path, which still runs after the read. The `using` lines for `CommonViewLibraryWPF.MVC` and `CommunicationsProgrammerLibrary` come out because those libraries are gone. Tests should cover three things: the transmitter and non-transmitter product strings, the tier limiting for a `CrosBiCros` instrument, and the serial number read, including the case where it is empty.